The pattern element repetition (PER) evidence messages do not agree on which category they report under. Depending on the class, the same family is tagged as a log subsystem, as a component message kind, or even as the pattern element pattern group, which files repetition problems under the wrong heading. Anything that groups, filters or counts evidence by category therefore scatters or mislabels these messages. All PER messages should report under one evidence category for repetition and still be treated as errors. Their text, parameters, pins and selections must not change.

Every constructor in this file passes the same two things to its base: a category and the specific PatternElementRepetitionMessageKind value. It also passes a flag, named isCritical and set to true. The category here is LogSubsystemKind.PatternElementRepetition. The sibling PER files use different categories. Some use ComponentMessageKind.PatternElementRepetition. The simple-mode missing repeat range messages use BpraMessageKind.PatternElementPattern, which puts repetition evidence in the pattern group. So the one family is spread over three enums, and one of those is simply the wrong group.

Now there is one evidence-level category for this family, EvidenceMessageKind.PER. I want every PER message to pass that. The second argument, the specific message kind, is already consistent across files and stays as it is. The boolean also stays true everywhere, so each message keeps its error severity.

In this file the flag is passed by name, as isCritical. The base constructor now expects isError, probably because the parameter was renamed. I will rename the named argument to isError rather than switch to a positional true like the sibling files use. Keeping the name makes it clear at each call site what the boolean means, and these constructors already read that way. The only thing I am changing is the category argument and the argument name. I considered leaving LogSubsystemKind and mapping it to the new category inside the base class. That would keep two ways of saying the same thing and leave BpraMessageKind.PatternElementPattern mislabelled in the other files, so I am fixing it at the call sites.

The constructor bodies stay untouched, and with them their edge cases. In the single-selection overloads a null pinPosition still adds no pin. The overloads with one mandatory position still add exactly one pin with a null third element. A null NeedleRangeMark or RegionKind still throws in ToString before any other state is set, as the comments say. A null pinPositions enumerable in PER_NoRepeatRangeFoundInDesignRowsMessage still yields a message with no pins. None of this changes, and I should not slip fixes into those paths here.

This has to land together with the base class signature and every other PER message file, including the non-adjacent and different-size repeat range messages and both missing repeat range messages. Any PER class still passing an old category would either fail to compile or remain miscategorised. I still need to search for remaining uses of LogSubsystemKind.PatternElementRepetition, ComponentMessageKind.PatternElementRepetition and PatternElementPattern across PER messages. I also need to check whether any consumer filters on the old categories and needs to switch to the new one.

A test should build each PER message through every constructor overload. It should assert that the category is EvidenceMessageKind.PER, that the specific kind matches the class, and that the message is flagged as an error. The same test should pin down behaviour that must not move: the development message text, parameters such as NeedleRangeMark and RegionKind, pin counts for null and non-null positions, and the selection queries. A focused case for the simple-mode missing repeat range messages would catch the old PatternElementPattern mislabel coming back.